When a model property mapped to an ordinary stored-procedure parameter is null, building the command throws, and the exception goes back to the caller. Optional or nullable fields should instead reach the procedure as a database null, so callers don't have to fill every property.

For an ordinary parameter (not Structured and with an empty DbProcdName), the code reads the property through StructValues.GetValue(Data, null) and calls ToString() on the result right away. Every scalar goes to SQL as text. A null property therefore causes a NullReferenceException, and the current comment says this is rethrown to the caller. That makes any nullable column impossible to pass.

I'll read the value into a local first. If it is null, I assign DBNull.Value, which is what SqlParameter expects for SQL NULL. Otherwise I keep the existing ToString() path, so non-null behaviour stays the same. I cast to object so the conditional expression compiles. I'm not changing the Structured branch here. A test should cover two cases: a null property produces a parameter whose Value is DBNull.Value, and a non-null property still yields its string form.